Several form test classes each carry their own private copy of the same reflection helpers for reading a form's fields, calling its handlers, clicking buttons and clicking option controls. The copies have already drifted apart in small ways. I want one shared set of these helpers that every form test uses, so a fix or lookup rule is written once and behaves the same everywhere.

Right now this test class defines F, which walks the type and its base types looking for a field with BF plus BindingFlags.Static. It also defines Call, which walks the hierarchy for a declared method with a matching name and parameter count, and Click and ClickOption built on top of Call. Another test class has nearly the same code, but its F leaves out the Static flag. A third class has F without Static and a Click that calls GetMethod on the concrete type only, with no walk through base types. That drift is the real problem. A handler or field that sits on a base form is found by one test and missed by another.

I'll move the fullest version into the shared TestEnv class as public statics with their own BF constant, and pull them in with a using static in each test file. That way call sites such as C<T> and Text keep working unchanged. The more permissive rules are a deliberate choice: static fields are found, the hierarchy is walked, and methods match on parameter count. For the classes that used the narrower lookups, the behaviour only widens, although a same-named static field or an overloaded _Click could now resolve differently. That needs a quick check. The local BF constants that remaining helpers still use probably stay. The existing form tests passing unchanged is the test that matters.